Settings are saved to and loaded from a bare "rullakebab.snowman" filename, which resolves against whatever the current working directory happens to be. If the game is launched from a different folder, saved settings are lost or end up scattered. They should persist in a stable per-user location no matter where the game starts.

Right now SaveSettings writes the JSON to the relative path "rullakebab.snowman", and LoadSettings checks for and reads that same relative name. Both therefore depend on the process's current directory. A shortcut, a launcher or a test that changes the working folder makes the load miss the file, and the game silently falls back to defaultSettings. The achievement file has the same flaw. Application.persistentDataPath is Unity's per-user writable location and does not move with the working directory, so I'll build the path from it in all three calls: File.Exists, ReadAllText and WriteAllText.

Existing players' settings in the old location won't carry over. That is probably acceptable, but it needs a look. The achievement system should get the same fix. The menu test should change the working directory before saving, then restart, and confirm the settings still load. It should also read the file from the persistent path rather than from a relative one.